The settings tests don't cover the interface page's instant-text toggle. We need a test showing three things. Turning the toggle on makes text appear instantly. That choice is saved and still applies after the game restarts. Resetting to defaults brings animated text back. Without this, a regression in saving or resetting this setting could ship unnoticed.

The tests in MELLAFEN.Tests already boot to the settings screen, click through pages and restart the game, but nothing checks the instant-text toggle on the interface page. The toggle works as the inverse of GameSettings.Instance.AnimatedText. Animated text is the default, so the toggle should start off. Because of that inversion, a bug in wiring or persistence could easily flip the stored value the wrong way. I want one test that checks both the stored setting and the visible toggle state, since either one could drift on its own.

The plan follows the existing test helpers. Call BootToSettings, click _interfaceButton, and check that AnimatedText is true and the toggle is off. Click _showTextInstantToggle, leave with Escape, wait a couple of frames, and confirm AnimatedText is now false. Then Restart and go back to the interface page through Space, Settings and _interfaceButton. At that point both the setting and the toggle should show instant text. Finally, confirm _resetToDefaultButton with _yesButton and check that both return to the defaults. I look the toggle up by name with FindObjectsOfType so the test doesn't rely on a serialized reference.